The world-map overview UI keeps its reference to the HomeFollow marker in a field with a cryptic two-letter abbreviation. That makes the hide-and-restore logic hard to read and search. The same team is also replacing other terse local names in the world view code. The field should have a descriptive name, and runtime behaviour should stay exactly as it is.

Today the overview class stores the HomeFollow component in `_hf`. When the overview opens and the field is still null, it looks up HomeFollow among the CanvasInfo singleton's children, inactive ones included, and takes the first match. It then scales that component to zero to hide it. The teardown path, which also removes the button listeners and event handlers, sets its scale back to `MapScale`. The name `_hf` says nothing about what it holds. I want the field named after the type it references, and I will update every read and write: the declaration, the null check, the assignment, and both scale writes.

This is only a rename. I am not touching the lookup, the zero scale or the restore to `MapScale`. One thing I notice still needs a look, but as a separate change: if no HomeFollow is found, the field stays null and the scale write right after the lookup would throw. The teardown path also uses the field with no null check. A test should confirm that HomeFollow is hidden when the overview opens and rescaled to `MapScale` when it closes, the same as before.